Tests for dialogs, login and the web client all have to bring the game up the same way the program does before they can exercise anything. Today there is no shared way for a test to start the game. Each test would repeat the bootstrap by hand, and that copy would drift from how the real startup runs. I want one call that a test can make to start the game as the program does and get the Game back.

The test host already has Frames, which pumps frames with real time passing until a condition holds. Nothing brings up scene 0 the way the program does, though. At startup Logos sets the base URL and the dialog actions, Game builds the models, and then Logos loads scene 1. The new window and web-client tests all depend on that state: they call DialogManager.ShowDialog, Game.Account.Authorize and Game.LoadAccountData. So I add a static StartGame on the host. It registers the "Logos" and "SelectServer" scenes with empty builders, then creates a Logos component and gives it a single 1×1 texture so its splash has something to show. Next it creates the Game component. It waits until Application.loadedLevel reaches 1 and returns the game.

I wait on the level switch instead of a fixed number of frames, because that switch is the real signal that startup is finished. StartGame ignores the bool that Frames returns, so a timeout still hands back the game. The test assertions that follow would then fail instead. The tests should confirm that dialogs show up and that login works right after StartGame returns.